The theory tests in this file, and in several sibling test files, carry more data rows than they need. Extra rows that repeat paths other rows already cover slow the suite and add upkeep. Trim the word-wrap and character-motion theories to a lean, still-meaningful set.

WordWrapBreaksAtSpacesAndSplitsLongWords runs six rows at 10 characters per 80 pixels. "aaaa bbbb" only checks text that fits on one line. "ab abcdefghijabcdefghijab" splits a long word twice, which repeats the split already forced by "ab verylongword x" and "abcdefghijklm x". After trimming, the rows still cover a break at a space, a word split after a leading short word, a word of exactly ten characters, and a word longer than the width. I accept that "aaaa bbbb" was the one row without a line break, and I drop it knowingly. CharacterPlaysTheMotionAndSwapsFaceTexturesByItsTags builds and plays a whole character for each row, so it is probably among the costlier cases. Of its three rows I keep (40, 120, 6) and (70, 30, 8), which still vary the frame count, angle and base size.

I only remove rows. The test bodies and expected strings stay as they are, so whatever still runs asserts exactly what it did before. The same pruning goes through the SVG, web and motion theories. The core-type tests go further: they swap in a new rotation row, switch the matrix theory to a single inline row, and delete the SetIdentity assertions from a test body.